The block-addressing code for STFS packages repeats the hash-table geometry as bare literals: 170 blocks per table and 24 bytes per hash entry. Some spots already use a named value for the 170 while others hard-code it, so one expression can mix both. This makes the layout maths hard to read and easy to get out of step. I want the geometry written in one place and the package reader to behave exactly as it does now.

BlockToOffset, Level0HashBlock and the hash-entry lookup below them all use 170 as the fan-out of a hash table. BlockToOffset starts `shift` at 170 and multiplies it by 170 for each level. Level0HashBlock checks `blockIndex < 170`, then divides by 170 and by 170*170, and compares against `170L * 170`. It already adds `BlocksPerHashTable + _tablesPerLevel` in the same expression, so one line uses both the constant and the literal. The entry lookup computes `(blockIndex % 170) * 24`. All of these mean the same two facts about the format. I will refer to them by name: BlocksPerHashTable for the fan-out and a named entry-size constant for the 24. I am not restructuring the arithmetic, because the point is readability with identical results.

The main risk is numeric typing. `170L * 170` is explicitly long, while the product of two constants keeps the constant's type. If BlocksPerHashTable is an int const, 28900 fits comfortably and the comparison with a uint widens correctly, so that is fine. I still need to confirm the constant's declared type. If it is not a const, `blockIndex % BlocksPerHashTable` could change the type of `offset` from uint to long. I should check how `offset` is used further down in the lookup. If the entry-size constant does not exist yet, I add it next to BlocksPerHashTable.

Tests should pin the exact offsets at the boundaries. Block 0, 169, 170 and 171 should be covered, with 171 giving entry offset 24. Blocks 28899 and 28900 should be covered too, and each case should be checked with both one and two tables per level, so that any drift in the refactor shows up.